Attention-item counters on document tabs can end up wrong after a document changes. A save triggers a recount of the document, and the index job triggers one too. When the two run at the same moment, the one that loaded older document details can finish last and write a stale count into the cached sections. The count then stays wrong until something else touches the document. Recounts of the same document should not interleave, so that the last one to finish always reflects the document as it currently is. Different documents should still be recounted independently.

`Recount(Guid documentId, membersBefore)` does four things. It loads the document's details with `LoadDetails`, then collects the members and any `membersBefore`, then resolves the aggregated profiles. For each profile it calls `sectionCache.Update` to recount the Documents tabs that use the AttentionItems counter strategy. Nothing orders two calls for the same document. A save and the index job can each call it, and each may read details at a different moment. The counts are then written per profile in whatever order the threads reach `sectionCache.Update`. A caller holding older details can overwrite the newer result, or the two can interleave profile by profile and leave a mixed state.

I want one recount per document at a time, with the details read inside that exclusive section. Each recount then starts from what is stored when it begins, and whichever runs last sees the latest state. A single global lock would serialize unrelated documents for no reason, so I'll key the lock by document id using `KeyLock<Guid>` from Solo.Toolbox.Common. I'll hold it as a field next to `_membersBeforeIndexed`, since the service has to share it across callers. The method is synchronous and already blocks on `sectionCache.Update` with `GetAwaiter().GetResult()`, so I'll block on `EnterLock` the same way rather than make the whole path async. `ExitLock` goes in a finally block so an exception in loading or updating doesn't leave the key held.

The lock has to wrap `LoadDetails` as well as the updates. Locking only the writes would still let stale details be written last. The lock is probably not reentrant, so I need to confirm that nothing inside the locked region calls back into `Recount` for the same document. A test should run two overlapping recounts of one document, with the details changing between them, and check that the final counters match the latest details. It should also check that recounts of different documents don't wait on each other.